In the cloud rebuild code, the local array that holds the previous clouds while the array is resized has a throwaway name, `temp`. That makes the keep-and-recolor logic harder to follow than it should be. The ask is to give it a name that says it holds the old clouds, with behavior unchanged. This is part of a wider clean-up of vague local names across the project.

Rebuild currently stashes `_clouds` in a local called `temp` and then allocates a new array sized to `_world.CurrentTheme.cloudCount`. It copies render, mesh, transform, position, scale and speed for each index and recolors each one with GenerateColor. It returns early once the index reaches the new count. Any extra slots, from the old length up to the new length, are generated fresh. Because `temp` is used both as a copy source and as the start of the second loop, the reader has to keep track of what it holds. Calling it `oldClouds` makes both uses read directly, and it fits the comment above, which already speaks of "old clouds".

This is a pure rename inside one method, so nothing outside it needs to change. The early return, the copy order and the second loop's bounds stay exactly as they are. I want to keep any behavior question out of this change, including whether returning out of the loop skips later work. A test, if one is wanted, should check that shrinking from 6 to 4 keeps the first 4 clouds' positions. It should also check that growing from 4 to 6 keeps the first 4 and creates 2 new ones, both before and after the rename.